Three bugs in the property-set collection need fixing. Copying a property from one index to another puts the new entry under the source's index ID instead of the destination's. ToArray fills the array in the bag's key-enumeration order, not index order. CopyTo ignores its starting offset and skips elements. Callers that copy, snapshot or enumerate these sets get wrong or misplaced data.

The copy routine looks up `srcP` and `destP`. When the source has a value and the destination slot is empty, it calls `m_bag.addItem(getIndexID(src), ...)`. That creates the item under the source's ID, so the destination never receives it. I'll key it by `getIndexID(dest)`, which matches the intent and how the delete branch uses `destP.ID`. In ToArray, walking `m_bag.Keys` makes the order depend on the bag's internal key ordering. It may also pull in keys that are not indexed elements, if the bag holds anything else. Bounding by `Count` and reading `m_bag[getIndexID(i)]` for each index gives index order and matches how `get(i)` presumably resolves elements. Whether those two are really the same still needs a check.

CopyTo starts its loop at `index` and also writes to position `i`. So it drops the first `index` elements and writes the rest in place instead of shifted. The standard ICollection contract is source 0..Count-1 written to `array[index + i]`. Tests should cover copying into an empty destination slot, ToArray ordering, and CopyTo with a nonzero offset.